The camera's post process state has an option called "Off" that actually means "follow the quality settings", and it is the default. It reads as if post process is disabled, which confuses people next to the separate ForceOff option. The option needs a name that says what it does.

Right now UberCamera defaults _postProcessState to PostProcessStateType.Off. The getter enables post process when the state is Off and GraphicsModule<UberQualitySettings>.Instance.PostProcessEanbled is true, or when the state is ForceOn. ForceOff never enables it. So "Off" is really "defer to quality", and it is easy to misread as the same thing as ForceOff. The fix is to rename the enum member to UseQualitySettings. I will use it as the field default and in the condition, and leave the logic as it is. A name change is better than changing behaviour or adding another option, because the three-way meaning is already right.

The enum declaration in UberCameraEnums has to change too. Any other code or editor scripts that refer to Off probably do as well. Unity serializes enums as integers, so if the member keeps its position, existing scenes keep their setting. A test should cover four cases. UseQualitySettings must follow PostProcessEanbled both ways, ForceOn must always be enabled, and ForceOff must never be.